When the account address does not answer, or answers with something that is not an account document, GetAccountAsync reports a failure to its caller and no account comes back. The caller should instead get an account whose Answer is Null, so the window shows its usual network message rather than a broken state.

Today GetAccountAsync hands FetchAccountDetails.fetchAccount straight to Call. The current test shows the outcome: for a reply of "not xml", the callback's exception is set and the success flag is false. So an unreachable or malformed account endpoint ends as an error the UI does not map to anything meaningful. The caller probably already shows a network message when the account's Answer is Null. The simplest fix is to catch the fetch exception inside the delegate given to Call and return a new Account with Answer set to AccountLastAnswer.Null. That keeps Call's callback contract unchanged for the other methods. GetServersAsync should keep reporting its error as it does now.

The test splits along these lines. Servers still get a non-null exception, a false flag and a null result. Two account cases should now succeed with a Null Answer. The first is the "not xml" reply. The second is an AccountUrl pointing at 127.0.0.1 port 1, where nothing should be listening. Settings.AccountUrl is changed inside the test, so I need to check it is reset between tests.